The ToCamelCase name normalisation gives the wrong name for raw names that mix a leading run of capitals with underscores: "VAT_number" should come out as "vatNumber" but does not. CamelCase also keeps the last capital raised whenever a non-letter follows the run. Both should be fixed.

ToCamelCase currently runs LowerCamel first and then CamelCase. LowerCamel probably leaves the first word's tail of capitals alone, so by the time CamelCase runs, the leading capital is probably already lowered. Its loop only walks while characters are upper case, so it stops at once and "VAT" is never fully lowered. Reversing the order, so that CamelCase lowers the leading run before LowerCamel joins the words, fits the intent, and I am fixing the summary comment to match. A second problem sits in CamelCase itself: it keeps a capital raised when the next character is anything other than upper case. For "VAT_number" that keeps the 'T' before the underscore raised, giving "vaT_number".

The stop test should check that the next character is lower case, because only then does the capital start a new word, as the 'N' in "VATNumber" does. Underscores, spaces and digits after the run will now let the last capital be lowered. "ID" still becomes "id" because the bound check ends the loop. Tests should pin "VAT_number" under ToCamelCase, "VATNumber" and "ID" under CamelCase, and a dotted name such as "address.postCode" staying unchanged.